On Mono, switching to compact mode hides the main menu but the toolbar ends up pushed out of view. That leaves no Full Mode button to click, so the user cannot get back to full mode. The toolbar must stay visible within its top panel in compact mode.

Compact mode sets mainMenu.Visible to false and drops the header and padding. On Mono the top tool-strip panel apparently still reserves the row of the hidden menu, so the toolbar lands outside the panel's client area. Shrinking the panel height probably won't help, because the layout engine is what places the rows. My approach is Mono-only. Compact mode removes the menu from TopToolStripPanel. Full mode removes the toolbar and re-adds the menu and then the toolbar, so their order matches the original. Adding only the menu back would likely put it after the toolbar. Windows keeps the current path, since it lays out correctly there.

The existing test toggles compact mode and then clicks toolbar_FullMode. I'll add a check that, in compact mode, the toolbar's Bounds fall within its Parent's ClientRectangle. I'll grab the toolbar first through MainMenuStrip.Parent.Controls["toolbar"], while the menu is still parented. After the click, the test still asserts that the menu is visible again.